The side-swapping and piece-rotation code for this puzzle is very hard to follow. Nearly every local has a numbered name (num, num2 through num44, array, array2), so nothing says which value is a row, a column, a piece index, a mirrored partner index or a count. That makes it risky to fix bugs or extend the rotation logic for any axis. I want these locals to have names that say what they hold, so the per-axis index arithmetic can be read and checked directly. Behaviour must not change at all.

FinishRotate switches on rAxis and, for each of the four axes, walks the pieces affected by the turn. For each piece it pairs a destination in piecesSides with a source in prevPiecesSides at a mirrored position, and permutes three of the four Color entries according to rDirection. The fourth entry is copied straight across. A second pass copies piecesSides back into prevPiecesSides and calls ResetPiecePos for each piece. The other method follows the same layout. It calls RotatePiece for the affected pieces, then sets the last three pointList entries from firstVertexIndexes and shifts them along rotationAxis[rAxis] by pieceHeight * 0.5f.

The logic itself is not the problem. The problem is that none of it can be read. An expression like size - 1 - num9 + rBlock + num10 only makes sense once you work out that num9 is the column, num10 picks one of the two pieces in a pair, and the result is the row of the partner piece. I am going to rename every local to say its role. The outer indices become row and column. The 0/1 loop becomes pairIndex. Computed piece positions become piece. The mirrored partner becomes otherRow, otherColumn and otherPiece. Lengths become columnCount, pieceCount, piecesInColumn or polygonCount. The two Color arrays become sides and prevSides. In the second method, piecesSides[rBlock].Length - 1 becomes lastColumn, and the 1-to-3 loops over the tail of pointList all use k.

In axis 0, and in the first two cases of the second method, I keep the short loop letters i, j, k, l, m and n. Those loops are plain nested iterations, so renaming the bounds is enough to make them readable. I am not pulling the repeated per-axis blocks into a shared helper, even though the four cases obviously mirror each other. The index formulas and side permutations differ per axis in small ways, and merging them would be a behaviour-affecting refactor. The aim here is that every arithmetic expression and every side index stays character-for-character the same, with only identifiers changing.

Scoping needs care because the same names now appear in several switch sections. Sections 1 and 2 of FinishRotate are not wrapped in braces, so they share one declaration space. That is fine here: row, column, pairIndex and the rest are declared either in for headers or inside loop bodies, so each is local to its own statement. Sections 0 and 3, and every section of the second method, are braced, so reusing columnCount, lastColumn or k across them does not collide. sides and prevSides stay declared once at method level, and nothing nested may redeclare them. The compiler will catch any slip, but I have to make sure no renamed local shadows an enclosing one.

Nothing outside these two methods needs to change. Every rename is a local variable, and the fields and methods they touch (piecesSides, prevPiecesSides, firstVertexIndexes, pointList, ResetPiecePos, RotatePiece, GetPiecesInColumn) keep their names.

A test should show that behaviour is identical. For each axis 0 to 3, in both directions, and for rBlock at 0 and at size - 1 as well as a middle value, start from a known colouring. Finish a rotation and compare piecesSides and prevPiecesSides against a snapshot taken from the current code. The same test should check that a forward turn followed by a reverse turn on the same block restores the starting colours. It should also check that the three helper pointList positions are unchanged after the rotation method runs.